The Controlling dialog service's pickers for payment connections and QR payment addresses require a list plus a preselected item, and they have no way to report that the user cancelled. Booking templates need a simple picker that takes any collection of choices, returns the chosen item, or returns nothing when cancelled.

Today IControllingDialogService declares ShowSelectZahlungsverbindungDialog and ShowSelectQrPaymentAddressDialog. Each takes a List and a second argument for the preselected item. The doc comment promises a chosen item but says nothing about cancel. Callers in the booking templates would have to build a List and come up with a preselection they may not have. They also cannot tell "cancelled" apart from any other result. I will drop the preselection parameter, widen the collection parameters to IEnumerable, and document that null means the dialog was cancelled.

The WPF implementation calls ToList when it builds the view models. It passes null as the preselection to SelectZahlungsverbindungDialogViewModel. It returns SelectedItem only when ShowDialog yields true, so Cancel gives null. Confirm stays disabled until something is selected. Every existing caller and any test fake of the interface have to move to the new signatures, which probably still needs a look.

A test should pin down two things. Cancel returns null. Confirm returns exactly the item the user picked.